When the remover hits an entry that has no value name, it deletes the whole registry key along with every value and subkey under it. That entry is meant to stand for the key's default value only, which is what the existence check looks at. Any other values and subkeys in that key must be kept, so that cleanup does not destroy unrelated registry data.

At present `Delete` treats an empty `Name` as meaning the whole key and calls `DeleteSubKeyTree` with `throwOnMissingSubKey: false`. `Exists`, though, probably checks only the key's default value for such an entry. So an entry that exists because of its default value ends up wiping out siblings that were never listed. I want the empty name to mean the default value and nothing else. That means opening the key writable and calling `DeleteValue("")` with `throwOnMissingValue: false`. I could delete the tree only when the key holds nothing else, but then `Delete` would sometimes do more than `Exists` checks, and the two should match. A key that is already gone has to stay a no-op. `OpenSubKey` returns null in that case, so I guard with `?.`. A missing default value must also not throw.

In the test, the "Whole" key gets an extra value named "Other" on top of its existing default value and its "Sub" subkey. After the run, the key should still exist with only "Other" among its values and one subkey left. The assertions for the "Keep" key and the absent entries stay the same.